The program refers to SolidWorks features and views by the default names of the Chinese SolidWorks, such as "前视基准面", "基准轴1" or "*等轴测". On an English SolidWorks those names do not exist, so feature and view lookups fail. The program needs a way to turn such a default Chinese name into the name the running SolidWorks actually uses. Chinese installs should see no change, and any numeric suffix on a name must be kept.

Today this helper class has only message-box and culture helpers. Callers pass hard-coded Chinese default names straight to SolidWorks, and that only works on a Chinese install. I want one static function, CEN, that callers can wrap around any such literal. When SolidWorks is connected and its current language does not start with "chinese", CEN returns the English equivalent. Otherwise it returns the name unchanged. If ConnectSW.iSwApp is null, I also return the name unchanged, so that code and tests without SolidWorks keep behaving as before and nothing throws. I choose a small dictionary keyed on the name's stem over a second parallel set of English literals at every call site. The set of names is small, and the lookup stays in one place.

Numbered names like "基准轴1" or "草图3" need care. I strip trailing digits with TrimEnd, look up the stem, and append the digits back. A name whose whole stem is unknown is returned untouched. Both "*右视图" and "*右视" map to "*Right", because both forms probably occur. Callers still have to be updated to go through CEN, and that needs a look across the project. A test should check several things: a null iSwApp returns the input, a Chinese language returns the input, English maps "基准轴1" to "Axis1", and an unknown name passes through unchanged.